The static map in CameraSourceModel that records which camera model currently holds each device is declared with a fully qualified generic dictionary type. That makes the declaration long and hard to read next to the rest of the file. The wanted outcome is a shorter, readable declaration with no change in behaviour.

Today CameraSourceModel keeps a static Capturing map from device id to the model that has the device open. It compares ids with StringComparer.OrdinalIgnoreCase, and a camera that starts capturing can take the device from an older model of the same device. The map's type and constructor both spell out System.Collections.Generic in full, because the file imports System, System.Diagnostics, System.Drawing and System.IO but not the generic collections namespace. I am adding that using directive and shortening the declaration to a plain Dictionary.

Only the way the type is written changes. The comparer, the static readonly modifiers and the ownership comment all stay as they are. One thing still needs a check: the file must not already define or import another type called Dictionary, or the short name would be ambiguous. Since this adds no new behaviour, no new test is needed. Existing tests that cover a device moving between camera models should still pass.